The overlay and the surrounding code are full of casts that do nothing. Every SolidBrush is cast to Brush before it is stored. The sustained-DPS figure is passed through Convert.ToDouble before it is divided. Time values are cast to long, a literal zero is cast to decimal, and a MainScreen argument is cast to its own type. These make the colour setup and the number formatting harder to read and hide what the real types are. I want the redundant casts gone, with exactly the same colours, alpha steps and displayed text as today.

In the overlay, the shadow brushes and the five Colour brushes are built as SolidBrush and then cast to Brush. This happens in the field initialisers, the constructor and each branch of the colour switch: Yellow, White, Light Blue, Light Green, Pink, Orange, Gray, Green, Red and Blue. The fields are typed Brush and SolidBrush derives from Brush, so each cast is an implicit upcast written out by hand. Dropping them changes nothing at runtime. The ARGB values and the 255, 204, 153, 102 and 51 alpha steps stay exactly as they are, so text and outline still fade together.

The damage line is the one place where removing a cast could change behaviour. When PlayerSDPS is above ToThousands, the code computes Convert.ToDouble(PlayerSDPS) / 1000, rounds it to zero places and formats it with "N0" plus "k" or "k sdps". If PlayerSDPS is already a double, the conversion is a no-op and PlayerSDPS / 1000 is the same floating division. If it were an integer type, the division would truncate before Math.Round and quietly shift the rounding. I need to confirm its declaration before simplifying. I expect it is a double, and probably a long would not even compile here, because Math.Round has no long overload and the call would be ambiguous between double and decimal. I still want to check the declaration directly rather than rely on that.

The same pattern runs through the other files. In the heal counter, Start and End are assigned from CurrentHeal.Time through a (long) cast, and a doc comment says Time is compared as-is but stored truncated to a long. In the export code, Damage.Time and Heal.Time are cast to long before Start is subtracted, and Start itself is cast to long when FilePosition is computed. Removing these casts is only correct, and only compiles, if Time converts implicitly to long. The comment suggests it was once wider, so I need to verify what Time is declared as. The comment goes away with the cast, because it would describe a truncation that no longer happens. The (decimal)0 for CritPerc and the cast on the MainScreen parameter in GeneralOptions are plain identity or implicit conversions, so they can go without any effect.

I'm deliberately not reworking the colour switch into a table, and not touching how brushes are created and replaced. That would be a real behavioural refactor mixed into what should be a no-op cleanup. Keeping the change mechanical means any visible difference points straight at one of the numeric sites.

The edge cases are the numeric ones. Around the ToThousands boundary, the "k" figure must round the same way as before, including midpoint values, which Math.Round handles with its default midpoint rule in both versions as long as the operand stays a double. For the time arithmetic, the "+ 1" position and the row-sorting temp values must come out the same. The Start == 0 sentinel in CountHeals must still let the first heal set Start.

A test should pin the formatted damage string for sustained DPS values just above ToThousands, at a midpoint, and well above it, in both the "k sdps" and plain "k" forms. It should also check that the exported FilePosition and heal Start, End and Duration match what the cast version produced for the same input. For the overlay, one check that each named colour still gives the expected ARGB at each alpha step is enough to show the brushes are unchanged.